The fiscal printer drivers disagree on per-item discounts. On some brands the discount passed when selling an item is silently dropped: the Daruma and Elgin drivers send a fixed zero, and Epson never sends it. The receipt then charges the full price, and the subtotal, change and daily totals are wrong. Elgin's grand-total query also hands back a blank string instead of the printer's value. Every brand should apply the item discount the caller gives, and Elgin's grand total should reach the caller. The shared sale-cycle test should check both, so a regression shows up on every brand.

The sale-cycle test runs the same sequence against each brand's driver. It opens a coupon, sells ARROZ and FEIJAO, cancels item 1, optionally checks the subtotal and identifies the consumer, pays 10 in cash, closes, and runs LeituraX and ReducaoZ. It then checks the printer journal from Bobina(marca) and the Z data from Soften_DadosReducao. Both items are sold with a discount of 0f, so the discount parameter of Soften_VenderItem is never exercised. That is how the Daruma and Elgin drivers could send a literal "0,00" or "0" and Epson could ignore VlDesconto without any test failing. Nothing calls Soften_GrandeTotal either. Elgin passes an immutable string to Elgin_GrandeTotal and never reassigns ValorTotal, so it returns 18 blanks unnoticed.

On the driver side, Daruma and Elgin format VlDesconto with two decimals into the value-discount slot they already pass ("D$" and "$"). Epson's item-sale call has no discount argument. There I make a separate EPSON_Fiscal_Desconto_Acrescimo_Item call after the sale, only when the sale returned no message and VlDesconto is above zero. Skipping it at zero keeps ARROZ's path unchanged and avoids a pointless printer command. Elgin's import takes a StringBuilder so the DLL can write into it, and its contents go back through ValorTotal.

In the test, FEIJAO gets a 0.25 discount while ARROZ keeps 0. Once item 1 is cancelled, the expected numbers are these. The subtotal on Bematech, Daruma and Elgin is 3 instead of 3.25. Change from 10 becomes 7,00, and I match it with a regex tolerating the spacing after "TROCO R$", as the VENDA BRUTA check already does, instead of the separate "TROCO R$" and "6,75" fragments. VENDAF in the Z data becomes 300. VENDA BRUTA stays 14,25, and VENDABRUTA and GTFINAL stay 1425, since those are gross figures. The journal should also contain "desconto item", which probably comes from the simulated printer when it records an item discount. I should check that every brand's simulator prints that exact text.

I also call Soften_GrandeTotal after closing the coupon and expect it to parse to 1425. Epson's GrandeTotal reads nothing back, so that assertion is skipped for Epson, with a comment. Elgin is still excluded from the DadosReducao block because that call reads nothing back, but the new grand-total check runs before that early return, so Elgin's fix is covered.

Edge cases: the Daruma and Elgin formats depend on the current culture's decimal separator, like the existing quantity and price formats. The test probably runs under the culture those already assume. The Epson value uses a "0000" pattern on cents, so 0.25 becomes "0025". Together these assertions cover the discount on every brand, the change given, the Z-report net sales, and Elgin's grand total.